When the girl on Level2 sits under the object that appears once the granny's dialogue ends, she stays unusable after she is shown: her collider stays disabled and pressing E near her does not lead to Level22. Once the granny is done, the girl should be available however the scene nests her, so the level can be finished.

Right now the girl's Start always calls SetAvailable(false) to begin inactive. If the girl is a child of the granny's objectToActivate, she is inactive at scene load, so her Start does not run then. The granny then calls SetAvailable(true) on her, and only after that does she become active. Her Start then runs for the first time and forces her back to unavailable, which probably also turns off the BoxCollider2D the tests check. The cause is the order of calls: Start runs after an explicit SetAvailable call and overrides it.

I'll have SetAvailable record that it has been called, and skip the girl's default call in Start when it has. That keeps the default for the usual case, where nothing has set her yet. I prefer this to moving the default into Awake, because Awake also waits for activation, so it could still run after the granny's call. A test should make the girl a child of the granny's objectToActivate, talk to the granny, advance one frame, and then check that her collider is enabled and that walking over and pressing E loads Level22.